Players who save under one device language and reopen under another can lose their lives-timer progress, because the saved times read back wrong. Spending a life while the next one is on its way, or pausing the game, should also leave that countdown running rather than resetting it. Lives should refill the same everywhere.

LivesData writes LivesTimerStartTime and UnlimitedLivesStartTimerTime with a bare ToString() and reads them back with a bare DateTime.Parse. Both follow the current culture. A date saved as en-US text and parsed under ru-RU can swap day and month or fail to parse. I am pinning both directions to CultureInfo.InvariantCulture, and the TimeToCheckRewind parse as well. Its write path stores the DateTime directly rather than as a string, so that still needs a look. An invariant format is simpler than storing ticks and keeps the JSON readable.

The existing test in EconomyTests saves two lives with a start time 61 minutes back and expects four lives and a timer between 1730 and 1740. I will save under en-US, start under ru-RU, then restore the caller's culture so other tests are not affected. After that, I start a battle, pause and unpause, and check that there are three lives and the same 1730–1740 window. That window shows the countdown was neither restarted by the spend nor by the pause. The LivesController logic for spending and pausing probably needs a check too.